Parts of this plugin's code are hard to read and trigger compiler warnings. Variable names are meaningless or misleading: a layout list called `Bloode`, a point-in-polygon result stored as `bOutside`, and a block-search parameter called `MS` even though any block can be passed in. There are also unused locals, objects created only to be overwritten, and calls whose results are thrown away. I'd like the layout plot-settings copy, block counting, INI helpers, folder dialog, polygon test and the XXY table command tidied so the code says what it does. Every command and LISP function must behave exactly as it does now.

This is a readability pass, and my main constraint is that nothing observable changes. The layout routine loads mode-5 block records into `Bloode`, walks them twice, and builds ids named `LayoutBloodeId`, `layoutBtr1`, `lay1` and `Layout2`. None of those names says which layout is the master and which is the target. I'll rename them to `layoutBlocks`, `layoutBlockId`, `targetBtr`, `targetLayoutId` and `targetLayout`. The Open/Close pairing inside each pass stays exactly as it is, because the comment there explains why the target layout must not stay open across iterations. The `PlotSettingsValidator ps` local is never read, so I'll drop it. Reading `PlotSettingsValidator.Current` probably has no side effect worth keeping, but I want to confirm that before removing it.

The block-count code is the spot where a cleanup could change behaviour by accident. `_HashTableRds` and `_BlockTable` are each created as new Hashtables and then immediately reassigned. The comment is explicit that `_HashTableRds = _DAT` aliases `_DAT`, so `Remove(BCountName)` also mutates `_DAT`. I'll fold each pair into one declaration and keep the alias. I will not switch to a copy, because that would change what later callers see in `_DAT`. The return value of `GetAnzahlOverMS` goes into `istAnz`, which is never used, and the comment already says the result lives in `_summe`, so I'll make it a plain call. `_hstable1` in the counter loop is also dead.

In `BlockInBlock` the parameter `MS` suggests model space, but callers pass any block table record. I'll rename it to `ParentBtr`, rename `S` to `dxfName`, and keep the DXF-name check that runs before opening each entity. `GetDxfName` can collapse to a single expression with the same upper-casing. In `IsPointInside...`, `bOutside` holds the result of `isPointInsidePolygon`, so it is really "inside". I'll rename it to `bInside` and leave the return value untouched.

The INI helpers call `Sections.ToArray()` and `Keys.ToArray()` and discard the results, so those calls do nothing. The section-listing function declares `abc`, which is never used, and names the loop variable `_folderName` when it actually holds a section name. The write helper builds a `StringBuilder Daten` that it never touches. One function creates a `ResultBuffer rb` that it apparently never uses. I still need to read the rest of that function to make sure nothing further down refers to `rb` before I delete it. The folder dialog variable `FolderBrowserDialog1` becomes `folderBrowserDialog`. Its unchecked `ShowDialog` result is a separate behaviour question, and I'm not touching it here.

The XXY command declares `Tid` and `t` separately and assigns a throwaway `new Table()` to `t`. It also stores the block id as an `Object`, casts it back to `ObjectId`, and then overwrites that variable with `t.Value(i, j)`, which nothing reads. `GetBlockTableRecordId` already returns an `ObjectId`, so I'll type the variable as one and drop the dead `Value` read. The copy from column j to j+1 stays as it is.

To verify, the project should build with fewer unused-variable warnings and no new ones. On a sample drawing, I'll check that block counts per name match what the code produced before. Copying plot settings from the current layout should still reach every other layout. The INI section and key lists should come back identical, and nil for a missing file. The polygon test should give the same true/false results for points inside, outside and near edges. XXY should still shift each cell's block into the next column.